The battle token scripts pick the defender's animations and the guard effect with bare numbers: 0 for the waiting pose, 8 for taking damage, 24 for the light reaction shown on a miss or a guard, and 12 with 1000 for the guard effect. The same numbers are copied across several attack scripts, so a reader cannot tell what each one means, and changing one value means hunting down every copy. These shared values should have readable names in one place, while every attack plays exactly as it does today.

In this file there are two attack sequences, a gun shot and a two-hit punch. Each builds its token list by calling BattleToken.animePlay and BattleToken.effectCreate with literal arguments. The defender is set to animation 0 when it is placed and again when its reaction ends. It plays 24 on a miss and on a guard, and 8 when it actually takes the hit. The guard effect is created as type 12 at 1000, except for the punch's second guarded hit, which uses 1001. The other attack scripts repeat the same pattern with the same numbers, and one of them has a comment that explains 24 in words. That comment is a sign the number cannot be read on its own.

The fix is to give DefineData constants for these values and use them everywhere: ANIME_ID_WAIT for 0, ANIME_ID_DAMAGE for 8, ANIME_ID_DAMAGE2_SMALL2 for 24, EFFECT_TYPE_GUARD for 12 and EFFECT_SORTING_NUMBER for 1000. DefineData already holds shared ids such as ABNORMAL_STATE_POISON, which this file checks against _abnormalStateId. Putting these values there keeps them next to related ids. Private constants in each partial file would still leave duplicates to keep in step.

The 1001 case needs care. The punch gives its second guard effect a different third argument from the first, probably so the two guard effects do not collide. I will write it as EFFECT_SORTING_NUMBER + 1 rather than adding another constant. That keeps the link to the base value visible, and it still works out to 1001. The constant's name says "sorting number", but a comment elsewhere calls 1000 the guard effect's "id", and the gun's comment about effect 20 talks of ids matching. So I should check what effectCreate does with that argument before trusting the name.

I am deliberately leaving some literals alone. The attacker's animePlay(2, attacker, true) after a miss is the attacker's own motion, not one of the defender reactions this task covers. The hit effect numbers 30 and 31 passed to rogueHitEffect, effect 20 in the gun sequence, and the move, blow and wait amounts all stay as they are. Naming every magic number at once would make the change much bigger and harder to check. The scope is the wait, damage and guard values that repeat across the scripts.

The other attack scripts that use the same numbers need the same treatment, or the point of having one definition is lost. Those files use different variable names and formatting, and some call a shorter effectCreate overload with fewer arguments. Only the literals change there, too. When the constants are declared, their types have to match the parameter types of animePlay and effectCreate, so the calls still resolve to the same overloads. The file that holds DefineData also needs the new declarations.

This change must not alter behaviour, so a test should compare the token list each attack sequence produces before and after. It should cover hit, miss, guard, critical and dead-flag cases for the gun and for both punch hits. In particular it should confirm that the second guarded punch still uses 1001, and that each constant is equal to the number it replaces.